Inside the nested converter namespaces, the fully qualified references to the Wendy→Zalmevan2 and Zalmevan2→Dixon transfer definitions can bind to the wrong symbol or fail to compile. Each chained Wendy→Dixon converter should always reach the intended definition classes, whatever names exist in nested scopes.

Each chained converter builds its first step with a name like BobToWendyConverterModule.Converter.WendyToZalmevan2.Smax.SMaxRsvTransferDefinition. It turns that config into a profile through configProfileManager, then feeds the profile to a Zalmevan2ToDixon definition. C# resolves the leading BobToWendyConverterModule by searching outward from the innermost enclosing namespace. That namespace is deep, for example BobToWendyConverterModule.Converter.DixonTransfer.UM.WendyToDixon.SMax. So any namespace or type named BobToWendyConverterModule in one of those nested scopes would capture the lookup, probably because of changes elsewhere in the project. Because the same-named SMaxRsvTransferDefinition exists in several namespaces, a wrong binding is easy to miss.

I anchor each of these references at the root with global::. A using alias would add names to keep in step across many files. A shorter relative form is exactly what shadowing breaks. The Dixon4 and Dixon5 chains need the same treatment, including the SMaxAbv and SMaxAbvLf variants. Some unchanged references there still start with Converter.Dixon4Transfer..., and whether they are exposed to the same shadowing still needs a look. A build check should confirm that every step binds to its intended definition, and that each chain returns the same configuration as before.